Clicking in the viewport can put several sub-objects under the cursor. If the first is a mesh face group but a later one is some other kind of object, selection handling crashes with a null reference. Those other hits should be ignored so that face-group selection still works whether Ctrl, Shift or neither key is held.

Today the handler gets every IwAObject under the cursor but only checks that the first one is a VPGAMeshFaceGroupObject. Both loops then turn each hit into a face group with an `as` cast and call GetMeshFaceGroup on the result straight away. The first loop handles Ctrl toggling and Shift adding; the second fills meshFaceGroupSelection. A hit of any other type becomes null after the cast, and calling GetMeshFaceGroup on it throws. The comment above the block even admits that only the first hit is checked.

I could filter the list once with OfType<VPGAMeshFaceGroupObject>(). That would mean changing the shared subobjs variable and the First() check that sits in front of both branches. A null check that continues in each loop is smaller and leaves everything else as it is. I'll also rewrite the comment so it describes the skipping. A test should click where a face group is hit first and a different object after it, once with Ctrl, once with Shift and once with neither key. It should check that nothing throws and that only the face group's UniqueId ends up in the selection.